The Cloudian download part processor still uses its own old, provider-specific names for the shared credential validation codes. The Cloudian validator and the other providers now use common names for those codes. The Cloudian processor needs to match them. Otherwise it no longer builds, and a cancelled part could stop retrying in cases it should. A resumed Cloudian download should also report the same restore-from-S3 starting state that the AWS and S3-compatible processors use.

When a part request hits a TaskCanceledException, the processor re-validates the Cloudian credentials. It retries with a longer timeout if the result is NONE, CLOUDIAN_CREDENTIALS_VALIDATION_HAS_LIFE_CYCLE_POLICY or CONNECTION_LOST. The Cloudian validator now reports a lost connection as NoInternetConnection and failures as ValidationFailed. So this check has to speak the same vocabulary. I map NONE to Ok, the life-cycle-policy result to BucketContainsRules, and CONNECTION_LOST to NoInternetConnection. These are the same members the Wasabi processor retries on. The alternative is to keep aliases for the old names, but that would leave two spellings of the same code. Matching exactly what the validator returns matters most. If the connection-lost name drifted, a dropped network would rethrow instead of retrying. I still need to check which condition in the Cloudian validator now yields BucketContainsRules. Everything else, including ValidationFailed, should still fall through and rethrow.

The resume constructor sets downloadProgressState to QueryGetObjectRresponse. I am switching it to RestoreFromS3, which is what the AWS and S3-compatible resume paths now use. The comment above it still talks about a query-response state, so it probably needs rewording. Tests should check three things. A resumed processor starts in RestoreFromS3. Each of Ok, BucketContainsRules and NoInternetConnection produces Retry and a larger timeout. ValidationFailed does not retry.